Sending a direct message on Twitter, or a message on LinkedIn, can break when a second send starts before the first one finishes. The completion of the earlier send gets tied to the wrong call. This can report the wrong outcome or throw. Each send should report its own result to the user, however many sends overlap.

Today the send path stores Notify in the notifyDelegate field and calls BeginInvoke on it with a null async state. sendResultCallback later calls notifyDelegate.EndInvoke(ar) by reading that field again. The existing comment already admits the flaw: if a second send starts before the first completes, the field is reassigned, so the earlier callback calls EndInvoke on an instance other than the one that began the call. EndInvoke expects the IAsyncResult to come from the same delegate instance, so that can fail. The catch block would then show a send failure even though the send may have worked.

The fix I'll take is to pass the delegate itself as the async state, then in the callback cast ar.AsyncState back to NotifyDelegate and call EndInvoke on that. This binds each completion to the delegate that began it. It costs less than serializing sends or disabling the button. The LinkedIn form has the same pattern and needs the same edit. A test should start two overlapping sends and check that each reports its own result.